The installer misbehaves in several ways. When it detects a SalesPoint host, it cleans up the old add-in as if that host were a different product. The install routine's result is only implied, not returned explicitly, and the tests rely on it being 0 on success. For IronPRO_XT, the Polish IC- set and ICMech, any extra catalog found in the application folder seems to land on the fourth slot and replace the Arch/Architektura catalog instead of being added after it. Clearing settings misses user keys whose names differ from "IronPRO" only in letter case. All four should be fixed so installing, uninstalling and clearing leave the registry correct.

When getSalesPointInstalled returns a list, the code calls removeIronPRO(strICListSP, 1). The second argument appears to pick which host family is being cleaned. Passing 1 for the SalesPoint list is probably the IronCAD value copied by mistake, so SalesPoint entries are handled with the wrong paths or keys. I'll pass 2. I still need to check removeIronPRO to confirm that 2 is the SalesPoint case.

A function further down sets iRet = 0 and ends with no Return. VB would hand back the default value or whatever was last assigned to the function name, so the outcome relies on implicit behaviour. I'll add Return iRet so success is stated outright. The new Part021 test calls main through reflection and asserts 0, so that value has to be reliable.

Each of the three catalog branches writes Cat0001 to Cat0004 explicitly, then starts iCount at 4 before looping over other *.icc files. The next free name is Cat0005. The loop body is not in these hunks, but starting at 4 probably means the counter is formatted into a name before it is incremented, so the first extra catalog overwrites Cat0004. I'm starting all three at 5 rather than moving the increment, because the loop body is the same in each branch and changing only the seed is the smallest fix. I'll read each loop once more to confirm the counter is used before it is incremented. If it is incremented first, 5 would skip a number. The test should pin that Cat0004 still holds the Arch catalog after an install, and that an extra .icc file gets Cat0005.

The clear-settings pass walks regCurrentUser's subkeys and deletes those that start with "IronPRO". That match is case-sensitive, so a key such as "IRONPRO..." or "IronPro..." survives. Comparing the upper-cased name against "IRONPRO" fixes this. I'm not using a StringComparison overload because this matches how the rest of the module already upper-cases version names. One thing to watch: deleting inside the loop is fine here because the names were collected first with GetSubKeyNames. The test should create a differently-cased key, run the clear, and check that the key is gone.